The Transfer plugin no longer builds against the current shared transfer library. The library now names transfer states, flags, priorities and event severities differently, and the plugin still uses the old names. The job-list actions for selected jobs, such as resubmit and cancel, also still hold source and destination URIs and the submitting time as plain strings. The plugin needs to build again. Queued, pending and running jobs should behave as before.

This method works on the selected jobs. It checks each item's TransferStatusMonitor.CurrentTransferState against Submitted, Submitting, Pending and InProgress to decide whether an action applies. A second loop checks InProgress, Submitting and Pending and then looks at the media-manager role. It also declares sourceURI, destinationURI and submittingTime as empty strings. The library's TransferState has no Submitted or InProgress anymore. Running work is now Transferring. Submitted has no separate value, so it folds into Submitting. The local variables probably need to be URI and DateTime to hold what the library now returns for source, destination and submit time.

I'm mapping the names to the new enum rather than wrapping the library in a compatibility layer. The plugin touches TransferState in many places: the state filter, the job properties dialog, the panel background and the options screen. A shim would just hide the same mapping in another spot. The related files need the same pass. Completed becomes Complete and Error becomes Failed. TransferFlag.Move becomes TRANSFER_FLAG.TRANSFER_FLAG_MOVE, PriorityEnum.Medium becomes Normal, and EventSeverity.Info becomes Information. The EventLog name is now ambiguous in one file, so it needs an alias there.

The semantics matter more than compiling. Anything the old code treated as InProgress must now match Transferring, or running jobs quietly drop out of the cancel and resubmit checks. The later code that fills sourceURI, destinationURI and submittingTime still needs a look, to make sure the values assigned fit the new types. A test should select jobs in Submitting, Pending and Transferring and confirm both action checks accept them. Jobs in Complete or Failed should be left out.